The save code calls its pack and unpack steps on the player save record through names that say nothing about what they do, so other code and tests cannot sensibly call them. Give them readable names, and let callers start a new save as DeleteMetaSaveData or ClearCollections as well.

When loading, and only if a player row came back, the loader makes three calls on player to unpack tag records, counter records and the name list. When saving, it makes three more calls to pack the name list, tag records and counter records, then inserts the row. Those six names are unclear. The round-trip test needs LoadTagRecords, LoadCounterRecords, LoadNameList and the matching Save methods on DataBundle, so they should be renamed on DataBundle itself, with every other caller probably still needing a check. I keep the existing call order and keep all the packing before Insert, so the stored row holds the packed fields.

Other callers start a new save under two more names. Rather than copy the table-clearing code, I add DeleteMetaSaveData and ClearCollections as one-line forwards to Reset, so there is only one place to clear the data. A test should set weapons, ornaments and tarots, save them, insert the row, read it back, load it, and check the values match.